The selection overlay in the graph panel uses its own hardcoded transparency instead of the alpha the other mark brushes use, so it can look inconsistent. The mouse hit zone around selection edges is also a fixed 5 pixels. Both should follow the panel's shared settings, so the look and the grab distance can be tuned in one place.

The selectionBrush in graphPanel is built with a literal alpha of 32. Right below it, defaultMarkBrush already uses alphaSel, so the selection shading can drift from the mark shading whenever alphaSel changes. Using alphaSel for the selection brush as well ties them together. Both are static field initializers, so alphaSel has to be initialized before selectionBrush. If alphaSel is a const that is automatic; if it is a static field, it needs to be declared earlier in the file. I still need to check that.

In the mouse-move handler, pozm and posp come from returnDataIndex(e.X ∓ 5), which gives a hard-coded pixel margin for sensing the mouse near an edge. I'll use a named selPXtolerance field there so the margin is set in one place. The edge sensing that compares against pozm and posp keeps the same logic. A test should check that a cursor exactly selPXtolerance pixels from an edge is still picked up as on it.